Several edit operations in the recipe window fail or misbehave. Opening the 編集 menu or pasting can crash when the clipboard holds nothing. Copying or cutting a photo never puts the image on the system clipboard, and cutting one throws the photo away. Deleting selected material rows fails on the data-bound grid. The record counter also shows a different format in one place than elsewhere. All of these should just work, and the counter should always read like "/1/1".

The counter is written as localRows + "/" + allRows in the branch that sets current to the last entry. The existing test has to TrimStart('/') to compare it, which suggests other paths write a leading slash. I'll add the "/" there so it reads "/local/all" everywhere. Clipboard.GetDataObject() can probably return null when the clipboard is empty or unavailable, and both 編集ToolStripMenuItem_Opening and the paste handler then dereference data. Falling back to an empty DataObject keeps the existing checks working without guarding every use. For copy and cut of a PictureBox image, data.SetData(p.Image) only writes to the object we were handed, not to the clipboard. Cut is worse, because it then nulls the image, so the photo is lost. Clipboard.SetImage actually publishes it.

For deleting materials, material.Rows.Remove(row) is likely rejected because the grid is bound to a DataTable, and bound rows can't be removed through the grid. Calling Delete on the DataRow behind row.DataBoundItem marks it deleted in the source, so a later save probably sees it. The IsNewRow skip stays, since that row has no DataRowView. The cast assumes the binding goes through a DataView, and deleting while looping over the selection may change that collection, so the enclosing loop still needs a look. Tests should check "/1/1" after a save and after reopening, "/2/3" after a title search, opening the edit menu with an empty clipboard, an image copy-then-paste round trip, and removing a selected material row.